The synthesis printing classes keep the single project they print in a field named `_projets`, a plural misspelling that suggests a collection of projects. Anyone reading `PhasePrinting` or `ActionsPrinting` can be misled about what the field holds. Rename this field, and the matching constructor parameter in `ActionsPrinting`, so the name says it is one `Project`. Printing behaviour must stay exactly as it is.

In `PhasePrinting` the readonly field `_projets` holds one `Project`. It is set once in the constructor and later passed into each new `ActionsPrinting` built inside the drawing loop. `ActionsPrinting` has its own `_projets` field and takes a `projets` parameter in both constructors. It reads `DonneesProjet1` and `DonneesProjet2` through that field to pick the per-wall data, find `_indexInPhasagePhaseList` and count the actions to draw. The plural name is simply wrong. It is a single object, so I'll rename it to `_project`, and the parameter to `project`.

This is a rename only, done in both classes together. The `ActionsPrinting` field and parameter have to change too, or the two classes would use different names for the same thing. The constructor argument order in `ActionsPrinting` stays the same, so the call in `PhasePrinting` needs only the new field name. I'll also check whether any later code in `ActionsPrinting` still uses the old name, and whether anything else in the project refers to these members; they are private fields, so other code probably does not. A separate field `_projet`, if there is one, must not be swapped by mistake. No behaviour should change, so a build plus an existing print of a multi-phase project, checking that both walls come out as before, is enough to confirm it.